Several test classes check a stored file's format by reading its first four bytes as ASCII and comparing them to a tag such as TP20, TP21 or TP33. Two classes each keep their own private copy of this helper. Others do the same work inline, sometimes with the full namespace written out. The same logic is spread across the suite. I want one shared way to read a file's format tag, used by every test that checks it, so the check reads the same everywhere and has to be changed in one place only.

At the moment this test class has a private static header(string file) that returns Encoding.ASCII.GetString(File.ReadAllBytes(file), 0, 4). Three store tests use it after clicking the store button, checking TP22 for styles, TP28 for gsp and TP20 for dki. A sibling test class has a byte-for-byte copy of the same helper. Three more places inline the expression, two of them in MainWindowTests, which spells out System.Text.Encoding. Nothing is wrong with the behaviour. The problem is duplication that has already drifted in style.

The tests already lean on a shared data helper class for read, rec and rows, so the natural home is a public static header there. It should use the fully qualified System.Text.Encoding so that class does not need a new using. Each call site then becomes data.header(tf), and the local copies go away. The other option is keeping local helpers, or putting one on the ui helper. I reject that. Format knowledge belongs with data.read, not with form access. While I am touching MainWindowTests I will also move its local open(), which shows the form modally, into data as main_window(). That file repeats the same pattern of a local helper.

The edge case stays as it was: a file shorter than four bytes still throws from GetString, just as it does now. Once the locals are gone, I need to check whether the Encoding and File usings in each file are still needed, and remove them if not. No new test is needed. The existing assertions on the format tags, which keep the same expected values, are what have to keep passing.